The game-loop code is full of bare numbers: the 1024-tile map size, the 20-level height limit, the flight altitude, blimp velocity steps and caps, timer intervals, the wave spawn count, the "unchanged layer" marker of -1 and the marker-stone entity type. The same values are repeated across bounds checks, movement and wave handling, so changing the world size or tuning the blimp means hunting down every copy, and a missed copy would quietly break edge checks. This code should take these values from the project's shared definitions, with gameplay staying exactly as it is today.

Right now this file hard-codes its world geometry and tuning values everywhere. Marker, wave-drawing and wave-moving bounds checks compare against 1024, while the wave origin check and the south/east wave propagation compare against 1023. Player movement clamps X and Z to below 1024 and Y to below 20. Horizontal flying control only engages at playerY >= 2, both in ProcessFlying and in the movement step. The blimp's velocity changes in steps of 0.1f and is capped at ±0.4f horizontally, ±0.2f along Z and ±0.1f vertically. The timers use 500 and 50 ms for the marker readout, 100 ms for wave spawning with 16 tries, 250 ms for wave movement and 100 ms for player movement. The build code treats -1 as "leave this layer alone", and a placed marker stone registers entity type 2.

The problem is not a wrong result but duplication: the world's width and depth each appear several times, sometimes as 1024 and sometimes as 1023, and nothing ties the two together. Resizing the map or retuning the blimp means editing many scattered literals and hoping none is missed. The project already has a Constant class, used here for tile enums, so those values belong there under names that say what they mean, such as WORLD_WIDTH, WORLD_DEPTH, WORLD_HEIGHT, MIN_FLIGHT_HEIGHT, INVALID and ENTITY_MARKER, plus named trims, maxima and ticks. I still need to check that each of these is defined in Constant with the right value and type, since nothing else in this change touches that class.

For the 1023 checks I'll write WORLD_WIDTH - 1 and WORLD_DEPTH - 1 rather than adding a separate "max index" name, so every edge test derives from one source. Keeping the original comparison operators matters: the wave origin test uses <= 0 and >= size - 1, rejecting the border cells, while the drawing loops use < 0 and >= size. I won't normalise those, because that would change which cells can spawn waves. X compares against the width and Z against the depth; the map is square today, so mixing them up would not show until the dimensions differ.

The velocity checks keep their shape, for example velocity minus the trim >= -max, with the cap negated at the call site rather than stored as a separate negative constant. For behaviour to stay identical the trims and caps need to be floats with the same values; integer or double constants would shift the arithmetic. The vertical cap equals the vertical trim, so plus and minus still allow only one step either side of zero. The marker readout's 255 limit and the hoveringOverTown > -1 test are outside this pass, so I'll leave them as they are. The inline wave comment that quotes 100 ms, 16 cells and 250 ms stays too; it is now only as accurate as the constants, so it is worth a second look.

Comments that describe the literals need small edits: the marker bounds comment no longer states the map size, and the build-template comment says the layer is skipped when the template value is INVALID. groundTile and onTile are short, so comparing them with INVALID relies on the constant being -1 in a compatible integral type, which I'll confirm.

A test should pin down that nothing changed. The player should stop with velocity zeroed at the last column and row and at the height ceiling. Horizontal velocity should saturate at 0.4, Z at 0.2 and vertical at 0.1. Horizontal flight controls should be ignored below height 2. Waves should never be seeded on border cells or pushed past the last index. A build template with -1 layers should leave the map untouched, and a marker stone should still register an entity of the same type that Clear expects.